The archive extraction block in the print service installer mixes fully qualified System.IO.Path and System.IO.Directory calls with the short Path names used on neighbouring lines. Make the naming consistent so the code reads cleanly, without changing what it does.

The extraction code opens "latest.zip" from Environment.CurrentDirectory, resolves baseDirectory with Path.GetFullPath, and checks each entry's destination before extracting. It already uses short names like Path.GetFullPath and Path.DirectorySeparatorChar, so the short form must already resolve to System.IO. The file probably has a using directive for it, which I should confirm. Two spots still spell out System.IO: the ZipFile.OpenRead path combine and the directory creation before ExtractToFile. This is noise and makes a reader wonder whether a different Path or Directory is meant.

I'll shorten those two calls to Path.Combine, Directory.CreateDirectory and Path.GetDirectoryName. Before that I need to check that nothing else in scope named Path or Directory would make the short names ambiguous. The code already compiles with short Path elsewhere, but Directory is new in short form, so I'll look for that specifically. Behaviour stays the same: the outside-target check and the overwrite flag on ExtractToFile are untouched. No new test is needed beyond a clean build and the existing extraction still working.